The prefab loader only ever reads templates from the built-in Resources under "Prefabs/X". Interface or animation templates that arrive later in downloaded and unpacked bundles are never used. When an unpacked bundle holds a file for the template, that file should be used. Otherwise the loader should fall back to the built-in one.

Right now _CreatePrefab builds the path "Prefabs/" plus the ID with "_Prefab" removed, and passes only that to UnityEngine.Resources.Load. Anything the patcher or the DLC manager unpacks is ignored. The texture and audio loaders are moving to the same pattern: ask BundleManager.FindFile for the bare name and fall back to the built-in name when it returns null. I'll follow that here so all the loaders behave alike. I won't add a separate bundle-loading route just for prefabs.

Prefabs differ in one respect: a found file keeps its extension, and Resources.Load wants a path without one. So I strip it with Path.ChangeExtension(file, null). The error callback still reports the built-in path. It also needs a look whether FindFile works before BundleManager has been initialised. A test should check that an unpacked file wins and that a missing one falls back to "Prefabs/X".